Every caller of the workflow provider's RunInqueueWorkflow has to pre-initialise a WorkflowApplication variable, often to null, and hand it over by ref. That suggests the provider might read the value passed in, when it only ever hands one back. The parameter should read as an output only, so callers stop declaring throwaway placeholders and the contract is plain. Every call site in the media provider should keep compiling and behave as before, including those whose comments describe the value as "handed back by ref".

Today RunInqueueWorkflow takes its WorkflowApplication argument by ref. In this file there are three call sites, in the inbound-call path: the plain queued case, the queued-directory case that logs the conversation and media record call ids first, and the later fallback. All three pass queueWorkflowApp by ref and then call LogExceptions on the returned task. Two of the other call sites declare the variable as null right before the call, and one comment says outright that a fresh null application goes in for the provider to fill. The value going in is never meaningful. The provider probably only assigns it, so ref is the wrong modifier.

I'll change the provider's signature to out, which probably lives in another file, and update every caller to match. One catch is that an out parameter must be definitely assigned on every path inside the provider before it returns, including any early-exit or error paths. I still need to check that it does this. Callers that read wfApplication afterwards, such as the one-shot timer case, get the same object as before. I'll also reword the comment that says "handed back by ref". While I'm in this file I'll drop the redundant this qualifier on SetIsACD. It changes nothing in behaviour.

This should be a purely compile-time cleanup. A test should pin down that after RunInqueueWorkflow returns, the out value is the application the provider created, so the timer path can still reach it. It should also confirm that exceptions from the returned task are still only logged, not thrown.